Popup and hint text is looked up through many differently named LocalizedTextProvider accessors, so it is unclear which provider instance a given string comes from. The no-extra-games popup's close-button label in PurchasingViewManager should come from the one default provider that the other migrated call sites use.

In PurchasingViewManager, the no-extra-games popup is shown after HideConnectingAnimation. Its title comes from LocalizedTextProvider.Default, its body from HofPerInstance(), and its "OnSaveSlotsItemClose" button text from SharedInstance(). The popup itself works. The problem is the mixed accessors, which make it hard to tell which provider serves which string. Across the project, single-purpose accessors such as GetInstance(), PresetInstance() and SplashButtonInstance() are being swapped for the Default property one call site at a time. I only move the button label. The body stays on HofPerInstance(), and the listener wiring to OpenPurchaseHelp and ShowContactSupportPopup stays as it is.

I assume SharedInstance() and Default resolve to an equivalent provider. That still needs a look, because if SharedInstance() is set up differently, for example with a separate language or preset, the label could change. A check should confirm that the label text for "OnSaveSlotsItemClose" is the same before and after.